The race class's public methods are hard to use. Several have meaningless short names that say nothing about what they return: the roll of honour, the stage list, the kept results and the classic check. Others use a get_-style prefix that clashes with the rest of the codebase. Some exist twice under different casings or as thin wrappers (name, competition, stages, one-day, grand tour). Callers pick whichever variant they find, so the same question is asked in different ways. Each accessor should have one clear, consistently styled name, and every caller should use it. Behaviour must not change.

Right now the race class answers the same questions through several entry points. The stage list comes back from odh() and from GetStages(), which just calls odh(). The one-day check is both isOneDay() and IsOneDay(), and IsStageRace() negates the lower-case one. The grand tour check is both isGrandTour() and IsGrandTour(). The competition code is both get_competition() and mga(). get_Name() only forwards to GetName(). The rest use get_Acronym, get_Level and get_Continent, or opaque names: ohl for the roll of honour, odk for the kept results, oet for the classic check. Readers can't tell what ohl or oet mean without opening the body, and callers mix the styles freely. Palmares calls get_Acronym, isOneDay and get_competition, and another caller calls odh and ohl.

I want one PascalCase Get/Is name per accessor, matching GetCountry, GetWinner and GetName, which already follow that style. Where a properly named variant already exists, I keep it, put the body in it directly and delete the alias. I could keep the old names as forwarding wrappers, but that is how the duplicates piled up in the first place, so I'll delete them. The new names are GetRollOfHonour, GetResults, IsClassic, GetAcronym, GetCompetition, GetLevel and GetContinent. IsClassic still delegates to isMonument, which I leave alone. The date-range helper also reaches into Stage through ojv(0).obo(). That becomes GetFile(0).GetDate(), so the matching renames in the stage and stage-file types have to land at the same time.

Bodies must stay exactly as they are. GetRollOfHonour(true) still filters to editions with a known rider and returns a copy; with false it returns the backing list itself. A caller that mutates that list still affects the race, and the doc comment already says so. IsOneDay stays `_stages.Count <= 1`, so a race with zero stages still counts as one-day. IsStageRace stays its negation. IsGrandTour still compares Category against "GrandTour". The date range still returns an empty string when it takes its early-exit branch, and a single date when first and last match.

Every caller of a removed name has to move in the same change, or the build breaks. I know about the Palmares description, label and points code, the rider results aggregation and RaceSummaryView. I still need to search the whole project for mga, odh, odk, oet, ohl, get_Name, get_Acronym, get_competition, get_Level, get_Continent, isOneDay and isGrandTour. Reflection or data binding that uses these names as strings would also need a look, since the compiler won't catch those.

Tests should pin behaviour rather than names. GetRollOfHonour(true) drops unknown riders and returns a distinct list, while false returns the same instance. IsOneDay is true for zero and one stage, and IsStageRace is its opposite. GetCompetition feeds the 1-or-2 bonus in Palmares unchanged. The date range formats as dd/MM, and joins two dates with " - " only when they differ.